The tooltip-text loops in the equipped-tool UI name their loop variable `obj`, which says nothing about what is being toggled. Readers of this display code should be able to tell at a glance that these are tooltip text objects. Behaviour must stay exactly the same.

Right now two foreach loops walk `toolEquippedTooltipTexts` and `noToolEquippedTooltipTexts`, and both call the iteration variable `obj`. Each element gets `SetActive` depending on whether `itemInstance` is null. The first collection is active when a tool is equipped and the second when none is. The generic name hides the fact that these are tooltip text objects. The two loops also look almost the same, so a reader has to go back to the collection names to know which one they are in.

I am only renaming the variable in both loops to `tooltipText`, which matches the collection names. I'm leaving the loop bodies and conditions alone, and I'm not merging the two loops into a helper, because this is a readability change and should not alter behaviour. The variable is local to each loop, so nothing elsewhere needs updating. No test change is needed. The existing behaviour, where exactly one of the two sets of tooltip texts is active, should keep passing.